The LTE MIMO correction routine has three flaws. It measures twice and may discard the second correction, but the matrix in use then still belongs to the discarded attempt, so later steps use inconsistent data. It crashes when no cell power for connect is configured; it should fall back to -20. And when every position fails to produce an inverse matrix, a stale result can slip through instead of reporting "All the position  get inverse matrix error". The routine must stay consistent and fail cleanly.

The correction loop runs up to two passes. After the first pass it saves firstFilesPower and firstFilesOutPwr. If the second pass is worse, it puts those values back, logs "Correction discarded." and breaks. The Complex[,] im matrix is never saved, so after a discard im holds the second pass's data while the scalars describe the first. I clone im alongside the scalars in the first pass and copy the clone back on discard. Cloning matters, because a plain reference would follow the later writes. Array.Copy with im.Length works as long as im keeps its size between passes, which seems likely, though that still needs a check. I also give tempTotalPowerPhase a fresh array at the start of each pass. Its totals probably add up across ports, so the second pass could otherwise start from the first pass's sums and the comparison would be skewed.

When the power sweep ends, the routine sets the output power from cellPowerForConnect.Value, which throws if the nullable is empty. I use the configured value when it is present and -20 otherwise, because a missing setting should not abort the test.

In the loop over positions, a failed attempt logs the warning and moves on. rtsIM can still hold that failed attempt's result, so the later null check that returns "All the position  get inverse matrix error" never fires. Clearing rtsIM after each warning lets that check work. Tests should cover a discarded second pass leaving im equal to the first pass's matrix, a null cellPowerForConnect giving -20, and all positions failing giving the error result.